The ads manager test covers only one banner: it checks that the banner is ready, its size, and that the size drops to zero after stopping. Nobody checks what happens when a second banner is played while one is already up. The wanted behaviour is that the new banner takes the old one's place, so the old one is removed first and the app never holds two banners at once. Stopping should then remove the one still showing.

Today `Printed` swaps out only `Console.Out` and hands back what the device printed. Some device messages probably go through the log instead, which writes to `Console.Error`, and those would be lost. I will point both `SetOut` and `SetError` at the same `StringWriter` so the two streams land in one string in the order they happen. Both streams get restored in the `finally`, so an assertion that fails inside the action cannot leave the console redirected for later tests.

In `AdsManagerShowsBannerAndInterstitialAndClosesVideosAtOnce` I wrap the banner steps in `Printed`. I play Bottom and then Top, and keep the ready and size assertions inside the lambda. The check that the size is `Vector2.zero` after `StopBanner` stays outside. The real proof is in the counts: two "banner … shown" and two "banner … removed". The first banner is removed when the second takes its place, and the second is removed by `StopBanner`. If the first banner lingered, there would be fewer removals than the two expected. I match the banner's name with `\S+` rather than a fixed id, because I don't want the test to depend on how banners are named. Comparing the two counts as one tuple makes a failure show both numbers together. The ads manager probably has to be changed so that playing a banner removes any current one first, and its log wording has to match these patterns. That still needs a look.